When a zoom close request arrives during a zoom animation, the request is ignored, but the zoom still loses its hint event, so it stays open with hints broken. Also, `onZoomClose` callbacks run while UI control is still disabled, so they cannot act normally. A dropped close should leave the zoom untouched.

In the close path, `_currentOpenedZoom.DelHintEvent()` runs before the check on `UIController.Instance.controlEnabled`. When control is disabled, which is the case during a zoom animation, the method returns early. The close is dropped, but the hint event is already gone. The existing comment even says so. The fix is to move `DelHintEvent` below the guard, so a rejected close changes nothing. I am not adding code to put the hint back afterwards, because moving the call is simpler and avoids a window where the hint is missing.

In the scale-down completion action, `controlEnabled` is only set back to true after `onZoomClose` has run. Any listener that opens something else or checks controlEnabled still sees the disabled state. I will set controlEnabled before invoking the callback, right after clearing `_currentOpenedZoom`. Listeners then see a closed zoom and enabled controls. Tests should check two things. First, a close requested during the animation keeps the hint event. Second, inside `onZoomClose`, controlEnabled is already true and `_currentOpenedZoom` is null.